The frequency-versus-time results in the GP digital demod analysis plugin no longer build against the current shared RSA framework. The framework has renamed its data-processing status values and its unit identifiers, so the plugin's status checks, its empty-measurement failure return, and its seconds units for the time axis and trigger position all refer to names that no longer exist. The plugin should compile against the updated framework and behave as before: publish the frequency trace and scalar results for complete or partial results, report an error on an empty measurement, and keep time values in seconds.

Today the processing method only fills the waveform and scalars when the status is `ProcessDataResult.Normal` or `AcquisitionDataDiscarded`. It returns `ProcessDataResult.Failed` when `m_freqArray` is empty. It scales the X axis from `ArrayOffset` to `ArrayOffset + (frequencyCount - 1) * SecondsPerResultPoint` in `UnitsType.Seconds`, and it sets `TriggerPosition` with `UnitsType.Seconds`. Other files in the plugin are being moved to the framework's current names, and this one has to move with them or the assembly won't build. The closest current statuses are `FullResultsComplete` and `PartialResultsComplete`, so the result-producing condition maps to those. `ErrorEncountered` takes the place of the failure return, and `UnitsType.s` replaces the seconds unit. The sibling files gate on the same two current statuses, so results should gate the same way across the plugin.

The trigger position call probably needs an explicit `(double)` cast on `m_demodMeasurement.TriggerPosition`. The `SetValue` overload that takes a time span and units likely only accepts a double now, and the property's own type probably isn't double. I'd rather cast at the call site than change the measurement type, since that would spread the change to other files. `SymbolOffset` keeps its source cell's time span, and I'm leaving that alone. The comment above the status check still names the old values. That wording needs a look so it doesn't mislead.

On edge cases, an empty frequency array must still return the error status before the axis is scaled. A single point gives a zero-width axis, with start equal to end, which is the same as before. Any other status still passes through unchanged and publishes nothing. A test should check three things. First, the frequency trace and scalars are published for both complete statuses and not for others. Second, an empty array yields `ErrorEncountered`. Third, the X axis and trigger position report seconds, with the expected start and end values.